The sub-item stock grid for a design and godown shows wrong remaining stock. When a packing row has been sent out more than once, it appears several times, and each copy subtracts only one of the outward entries, so neither the row count nor the remaining PCS and QTY can be trusted. Each packing row should appear once, showing its PCS and QTY minus everything already sent against it. Separately, if filling the grid fails partway, the grid stays frozen and stops repainting. It should recover and keep working even after an error.

The query builds remaining stock by joining each packing row in pcktrans to pcktrans again, aliased OUTW, on OUTW.UID = pcktrans.TRNASID. It then shows pcktrans.PCS - IFNULL(OUTW.PCS,0) and the same for QTY. This is correct only when a packing row has at most one outward row. With two or more, the join multiplies the packing row, once per outward match, and each result subtracts a single outward row's quantity. A row of 10 pcs sent as 4 and then 3 shows up twice, as 6 and as 7, when it should show once as 3.

The fix is to collapse the outward side before joining. I'll replace the plain OUTW join with a derived table that selects UID with SUM(PCS) and SUM(QTY) from pcktrans, grouped by UID. I keep the alias and column names OUTW.PCS and OUTW.QTY, so the select list and the IFNULL wrapping stay as they are. A packing row with nothing sent finds no match and still falls back to 0 through IFNULL. If every PCS in a group were NULL, SUM would return NULL, and IFNULL covers that too. Rows whose UID is NULL form their own group but can never equal a TRNASID, so they don't match anything. The derived table aggregates the whole pcktrans table with no filter. That is probably acceptable at this data size, but it's worth a look if the table is large.

The second problem is the grid's update bracket. withBlock.BeginUpdate() is called, and then the code sets Rows.Count and writes the cells. EndUpdate is reached only on the success path. Any exception thrown while filling the grid jumps straight to catch and finally. The grid is left in update mode and stops redrawing, which is exactly the risk the existing comment warns about.

I could move EndUpdate entirely into finally. But then the normal path would have to call Select() after finally, or the code would need restructuring. Calling EndUpdate unconditionally in finally would also be wrong in two cases. If the query or ExecuteQuery throws before BeginUpdate runs, I'd be ending an update that never started. And on the success path EndUpdate would run twice, which could unbalance the grid's update nesting. So I'll use a local bool, bUpdating. It is set right after BeginUpdate and cleared just before the normal EndUpdate. Finally calls flxsubItem.EndUpdate() only while the flag is still set. That keeps exactly one EndUpdate per BeginUpdate on every path. The comment next to BeginUpdate should now say that finally handles the exception case.

Nothing else in the method needs to change. The cursor reset and DT.Dispose() stay in finally, and the catch block stays as it is. The grid's row layout is unchanged: one header row plus one row per result.

A test should set up one packing row with two outward rows. The grid should show a single row whose PCS and QTY equal the original minus the sums. A packing row with no outward rows should show its full amounts. A packing row with exactly one outward row should match the old result. For the grid, forcing an exception during the row fill should leave flxsubItem repainting normally afterwards. A later successful load should also behave as usual.